When a restore from a cloud backup cannot download the chosen file, it should fail the same way for every service: show "Error restoring Database", never report success, and leave the current database open with its data unchanged. Today Google Drive and OneDrive can quietly accept a failed download, or return without any error. That means users may lose data or be told nothing went wrong.

The existing theory test covers Dropbox and Google Drive. It deletes the backup after the list appears, taps the row, and checks that the error dialog shows and the database stays usable. It does not check that the data in the database survived, and it only covers a missing file. On the Google side, the result of `DownloadAsync` is ignored, so an incomplete download probably hands back an empty or partial byte array. On the OneDrive side, a null result from `ReadFile` makes the restore return early, so no error is shown. I want both to throw an `IOException` before the database is closed. Then the caller's existing error path can show the dialog. I prefer this to returning early silently, because the user needs to know the restore did not happen.

The test gains a third parameter, `bFolderInItsPlace`. When it is true, a directory is created at the backup's path after the file is deleted, which gives a second way for the download to fail. There is also a new OneDrive case. Before tapping the row, the test saves a known company name and then asserts it is still there after the error. This pins down that the local file was never overwritten, not just that the app stays open. The later save of "After the restore Ltd" still checks that the connection works. I still need to check how each service's test double reacts when a folder stands where the file should be.